The travel tests only prove the train raid and the teleporter pad on the small test scenes. Two journeys on the start's whole map are still unchecked. On a ride from 列车中心, a raider should stop the train and his men should board where the train actually stands. Off the train at 阿尔法商会, the pad beside the station should send the hero to 藤树村. Both should also work from a continued save. There is a second problem: the existing raid test gives the ride too little time to be stopped, so it can miss a raid that does happen.

The travel tests already check a raid. For each seed they open the town menu, go to tab 4 and click the train ticket. Then they step the host until an NPC talk opens and assert town 83 and talk 18. That run is capped at 1500 steps and the test moves on to the next seed if nothing fires. The rule it protects is that raiders stop the train only while it runs, never after it has arrived. With a tight cap, a stop that comes late in a slower ride is treated like no stop, and the loop goes to another seed. I want that limit to reflect a whole ride, so I am raising it to 3600 steps. I am also writing the rule down in a comment above the test so the bound's purpose is clear.

What is missing is coverage on the start's full map, the scene Scenes.StartParts. There the train, the 货运列车 object and the raider spawns all sit where a real player meets them. I need a way to begin as a continued game on that map. I'll add a small helper that calls Play.Playing on StartParts and sets PlayerPrefs before start. It sets Town_Save_Lado to 1, gold and User_Num to 1, then the town through UI_Town_Num and the spawn point through OutDian_Num. Two tests will use it. The sibling map test for the station turrets probably sets up the same keys inline; I'll keep mine as a helper because both new travel tests share it.

The raid test on the start map, J24, starts at town 71, point 150, with 500 gold so the fare can be paid. It reuses the seed loop with the old 1500-step cap, since that ride is the one being measured here. Once talk 18 appears in town 83, it clicks SayNext up to five times to close the talk. It then runs the host a second at a time, up to 40 times, looking for any object with Npc_Predator1. The assertion is that this raider is within 10 units of 货运列车. That is the point of the test: his men jump on where the train stands, not at some fixed spawn far away. If no raider ever appears, the dereference fails the test, and I accept that as a failure too.

The pad test, J25, starts at town 86, point 181, with no gold, on foot next to the station. It pushes the joystick left through EasyJoystick.HostMove for up to 200 steps until a talk opens, then releases. The talk must be 100050, the terminal's. It then clicks SayXuan1, waits, clicks PadSelect, waits, and clicks PadStart. After eight seconds of host time it asserts town 92 and that the hero stands exactly on OutDian_201. That matches what the existing pad test expects for 藤树村.

Edge cases: the walk depends on the map layout. If the terminal's talk trigger moves, 200 steps may not reach it, and the talk-number assertion will say so plainly. The waits between pad clicks let the UI open. I still need to check that 0.5 and 0.3 seconds are enough on the full scene.

The tests should pin down three things: the raider boards near the train, the pad's destination and spawn point, and the start-map raid firing inside the ride. The turret-wave test in the map tests goes alongside as J29, using the same continued-save setup.